Calling Execute with code that has more than one statement currently breaks. The code text is placed raw into the ';'-separated argument string, so the separators between statements split it into bogus arguments. Any code should reach the API intact, matching how other free-text values are being handled.

Right now Execute builds one argument string of key:value pairs joined by ';'. It puts code in verbatim after "code:", so any ';' or ':' inside the script is read as a separator. Execute scripts nearly always hold several statements split by ';', so this is close to the normal case, and the script gets cut into pieces. The current comment even admits that the code is joined in unescaped. The same flaw shows up wherever free text is concatenated this way. The related methods are being moved to wrap such values in JSCore.Escape, so I use that here too rather than invent a different quoting rule.

I escape only code. api_id, sig, v, format and test_mode are identifiers or numbers, so I leave them as they are, and the "" / "-1" omission checks stay unchanged. The comment needs updating to say the code is escaped. A test should send code holding ';' and ':' and check that it arrives as a single code value. Whether Escape also handles other characters the parser treats as special still needs a look.